The local flag that feeds the car's map pin icon is called `isOnline`, but it is true when the car has been out of contact longer than the configured lost-connection time. The name says the opposite of what it means, so readers can easily misuse it. It should be renamed to match its meaning, with behaviour unchanged.

In the method that builds the `CurrentLocation` end pin, the code computes a boolean from `_currentState.TimeFromLastConnection`. If that value is present, the flag is true when its total seconds exceed `ConfigurationManager.CarLostConnetionTime`. If there is no value, the flag is false. The comment above it already says this. So the variable means "the link has been lost", yet it is named `isOnline`, and it is passed that way into `PintypeHelper.GetPinImageType`. Anyone reading the call would assume the argument is true for a connected car, which is inverted.

I'll rename the variable to `isLostLink` and update its single use in the pin's `Icon` initializer. I won't flip the condition to make the old name true. That would change what `GetPinImageType` receives, and I would then have to check how the helper reads its first parameter, probably by the parameter name and the icon choice. When the value is missing the result stays false, so those cars keep today's icon. Nothing else needs to change, and there is no new behaviour for a test to pin down.